When the virtual keypad package is not installed, the intrusion operation view should show its "functionality is not installed" warning. Today the version check tests the keypad exception's status against the wrong status value, so the warning probably never appears. Other version-check failures should still not block the view.

In the version-check handler, the view shows the VirtualKeyboardPackage / FunctionalityIsNotInstalled warning only when the exception is an IVirtualKeypadException whose Status equals VirtualKeypadStatus.FunctionalityNotAvailable. Every other exception is swallowed. The status the keypad layer reports for a missing install is probably the VirtualKeypadDllStatus value VIRTUAL_KEYPAD_NOTINSTALLED from the Operation.Video namespace, so I compare against that. I still need to check that Status is declared with that enum type and not something the old value could ever match. I could map between the two enums, but comparing directly to the value the exception carries keeps a single source of truth. The swallow-everything-else behaviour stays as it is.

Separately, DisposeManagedResources calls Cancel with a named argument, cancelImmediately. I switch to a positional false so the call does not depend on that parameter name, which probably differs now; I need to confirm the overload's meaning is unchanged. A test should raise the not-installed status and assert the warning appears. It should also raise a different status or exception and assert it is silently ignored.